The generated column accessors for the user-log query table, and the matching accessor classes for other tables, do not build cleanly. Each getter tests the builder's query type against an enum member, but the members named differ from class to class (SELECT, Select, SeeQuery). One sibling casts to int, which suggests the field holds an integer. Every accessor should make the same check against the query-type value the builder actually stores. A select query should still get the referenced (bracketed) column text and every other query type the plain text, so the generated SQL is unchanged.

Every property getter in this class follows one pattern. It reads m_queryBuilder.m_queryType and compares it with QueryBuilder.QueryType.SELECT. When they match, it appends the _REF variant of the column constant from ValvaRia.Business.Parameters to m_sqlString. Otherwise it appends the _NOREF variant. Either way it returns a new ComparisonOperator that wraps the same builder. There are twenty of these, from BEZ_QUSRLOG_L_APPENDIX through BEZ_QUSRLOG_L_WORKSTATION. Only the condition differs from what I want. The appended constants and the return value stay as they are.

The trouble is the right-hand side of that comparison. In a sibling class the same test is written as m_queryType == (int)QueryBuilder.QueryType.SeeQuery. That cast suggests m_queryType is an integer rather than the enum, which I still need to confirm on QueryBuilder. C# does not compare an int with an enum member without a cast, so the bare enum comparisons here probably do not compile. The member names also disagree across the related classes: SELECT here, QueryType.Select in the QVXBUILD and QINI classes, and SeeQuery in the road-info class. I can't rely on one enum member being reachable under one name from all of them.

The obvious fix the code itself suggests is to add (int) casts everywhere, as the road-info class already does. That keeps the dependence on an enum whose member names do not line up, so I would first have to reconcile or add members. Instead I compare directly against the integer the builder stores for the referenced case, which is 2. All the related classes then use one identical literal, and the column text each branch produces is untouched. The cost is readability, because 2 carries no name. I will check that QueryBuilder really stores 2 for select (and for what the road-info class called SeeQuery) before relying on it across classes.

On edge cases, only exact equality with 2 selects the _REF text, and any other value, including an unset default, falls to _NOREF. As the sibling comments note, the check happens at the moment the property is read, and text already appended is never rewritten. The builder's query type must therefore be set before any column accessor is touched. Each read also appends again, so a second read or a debugger watch duplicates the column text. This change does not alter either behaviour.

The same substitution has to happen in every accessor class that tests m_queryType. That includes the METAIDX column class, QVXBUILD and QINI, and the road-info class, along with any other generated table classes. I will search the project for QueryType references so that no accessor keeps the old comparison. The doc comments in QVXBUILD describe "select queries" getting bracketed names, and they remain accurate as long as 2 is the select value.

A test should build a QueryBuilder with m_queryType set to 2, read one accessor such as BEZ_QUSRLOG_L_KEY, and assert that m_sqlString ends with BEZ_QUSRLOG_L_KEY_REF. It should do the same with another value and assert the _NOREF constant. Looping over all twenty properties guards against a missed getter. One further assertion should check that each returned ComparisonOperator wraps the same builder instance.